The reflection helper in the macro library is squeezed onto a single expression-bodied line, and its Chinese description sits in a plain comment that IDEs don't surface. Reformat it to the project's expanded style, with an XML doc summary, so it reads and documents consistently with the rest of the codebase. Behaviour must stay the same.

GetAllAssignableTypeInExecuteAssembly<T> currently takes the types of Assembly.GetExecutingAssembly() and filters them with typeof(T).IsAssignableFrom. It is written as one arrow expression, and a line comment sits above it. That comment is invisible to IntelliSense. Other files in the library (the Bool structs, Booln, CentralizeLogger) are moving to braced bodies with /// <summary> blocks, so this helper should match them.

I keep the comment text word for word inside a summary block and turn the arrow into a block body that returns the same LINQ chain. I change nothing in the logic. The query stays lazy, it still uses the executing assembly rather than the caller's, and it still includes T itself and abstract types. Fixing any of that would be a behaviour change and belongs in a separate task. The signature is untouched, so callers need no edits. A test would only need to check that results for some interface are unchanged, for example that T itself is included.